The level clock in FinishLine miscounts time. It rolls over to the next minute at 59 seconds and drops that frame's time. Its "00" format rounds, so 59.7 seconds shows as a minute that has not passed yet. The clock should count a full sixty seconds per minute, keep any overflow, and show whole seconds truncated, both while driving and on the finish screen.

Today FinishLine's update resets seconds to 0 once they reach 59 and bumps minutes. So every minute is only 59 seconds long, and the fractional time spent past 59 is lost along with that frame's delta. On top of that, both the running clock and LevelManager's finishTXT[0] format the float seconds with "00". That rounds, so 59.7 appears as "60" or as an early "59" depending on where you look. I want the carry to happen at 60 and to keep the overflow plus Time.deltaTime, rather than zeroing. Display should use Mathf.Floor in both the running text and the finish summary, so they agree.

The test should drive the clock to 59.7 s and expect "00:59". Then it advances 30.3 s more and expects one minute and about 30 seconds. Last, it forces seconds to 59.7, triggers contact with the finish line, and checks that finishTXT[0] reads "01:59". Setting bestMin high probably keeps the best-time branch from interfering.